The managed wrapper around the native Waterdeep library is missing pieces the client needs. Code that drives animations, option hints and resource tokens has no named ids that match the native header. Callers holding instance types as unsigned values cannot query instance lists or data without casting. Worst, the save callback is only safe if every caller remembers to keep its delegate alive. If the delegate is collected, the next save lands on a dead callback. The wrapper should provide these ids, accept unsigned instance types, and keep the registered save callback alive itself.

Today the wrapper declares `SetSaveDataFunc` as a bare extern that takes a `SaveWorldDataDelegate`. Its doc comment pushes the lifetime burden onto the caller: keep the instance referenced while saves can still fire. The native side stores the function pointer and calls it later. If the caller passes a lambda or a method group and drops it, the marshalled thunk can be collected, and a later save lands on a freed callback. The options listener already avoids this, because `GameOptions` keeps its delegate in a static field. Save registration should work the same way, but inside the wrapper, so no call site can get it wrong.

I'll rename the extern to a private `SetSaveDataFuncNative` with an explicit `EntryPoint = "SetSaveDataFunc"`. A public static `SetSaveDataFunc` with the same signature stores the delegate in a static field and then forwards it. Existing callers compile unchanged. Passing a new delegate replaces the stored one just before the native side gets the new pointer, so the old one can be dropped. Passing null stores null and forwards null; whether the native side accepts a null pointer probably deserves a look. The doc comment will now say the function keeps the instance referenced.

For instance queries, some callers hold instance types as unsigned values. I'll add `uint` overloads of `GetInstanceList` and `GetInstanceData` that bind to the same native entry points through `EntryPoint`. Overload resolution picks by argument type: int literals and int variables still reach the existing overloads, and `uint` arguments reach the new ones. The enum-based types `GameList`, `GameData.DataType` and `WaterDeepGameInfoType` still need an explicit cast to one or the other. The native parameter is presumably a 32-bit integer, so both signatures marshal identically.

Client code also needs named ids matching the native header, so I'll nest three enums in the class. `ANIMATION_LOCATION` holds `PLAYER_WORKER` = 11 and `WAITING_FOR_COMMAND` = 18. `RESOURCE_TYPE` holds gold through wizard as 0–4 and `SKULL` as 6; 5 is left out because it is victory points. `GAME_OPTION_ID` maps each member onto a `SelectionHint` value, so it cannot drift from the hints. I still need to confirm that `SelectionHint`'s members are constants usable as enum initializers for an `int`-based enum. If `SelectionHint` is itself an enum, those initializers would need casts.

Tests should cover three things. First, register a save delegate built from a temporary closure, force a full GC with finalizers, then trigger a save, and confirm the callback runs. Second, confirm the `uint` overloads return the same counts and bytes as the `int` ones for the same type and player. Third, check the enum values against the numbers in the native header, especially 11, 18 and the gap at 5 in the resource ids.